When a connection line has just been drawn from a symbol port, the free-end check for jumping references can act on stale connection data or skip the line entirely. The plug-in only records the line's ends as it is drawn. A freshly drawn line's free ends should be judged correctly. This matters, for example, at a slip-in cartridge insert's secondary B port, where auto mode should add an extension line.

CheckFreeEndPoint looks up the line's connection record through ConnectionsManager.GetConnection. It then decides whether the start and end are free using isStartContsToSymbol and isStartContsToConnection, or their end counterparts. For a line that was only just drawn, the plug-in has probably not yet recorded where its ends attach. GetConnection can then return Nothing, and the sub exits, or the flags are out of date. The free-end decision is therefore wrong.

The simplest fix is to refresh the record before reading it. I will open the line in a short open-close transaction with StartOpenCloseTransaction, read it for read only, and pass it to ConnectionsManager.UpdateConnectionInfo. After that the existing lookup and logic can run unchanged. Refreshing every time costs one extra read, which is acceptable. A test should draw lines to a cartridge insert's secondary B port and then check two things: that the connection's start is where it is expected, and that the symbol definition gains the mirrored port line.